Several names in the UI and puzzle code are unclear or misleading. Examples are `proj_BasePanel`, `transAtion`, `warpMode`, `chCmd` and `DelOpenAction`. Readers have to trace each one to learn what it holds. Rename them so that each name says what it holds or does, with no change in behavior.

In `RewardAdsMgr.ShowRewardAd` the parameter is named `proj_BasePanel`. That restates its type and adds nothing. It is assigned to `curPanel` just before `ShowRewardVideoAd` runs, and a null value stands for the shared popup ad button. I'll call it `panel`. The other files have the same kind of problem. `warpMode` is really the row width. `transAtion` is the resolved target transform. `DelOpenAction` re-enables buttons and clears the block layer. In `DelayToDestroy`, `panelName` holds the object's name while `panelName_` holds the panel's name.

Every rename stays inside one method or one class. The exceptions are `ShowRewardAd`'s parameter, `ResolveTarget`'s out parameter and `BuildNeighborString`'s parameter, and callers pass those by position, so no call site changes. The early return in `ShowRewardAd` when `mRewardVideoAd` is null stays as it is. It still needs a check that no caller names a renamed parameter in a named-argument call. Tests should pin down unchanged behavior. One case is that `BuildNeighborString` still returns "" for a row width of 0 or one at least the range length. Another is that `SetChangedObj` still receives the panel name first and the object name second.